Across the game scripts, code keeps casting values to GameObject when they already are GameObject: loop variables, Instantiate results, Find results and null comparisons. The casts add noise and compiler/IDE warnings and hide the real types. The code should read cleanly with behaviour unchanged.

In this game item class, each loop over checkItems, dragItems and success_InteractionItems already declares its iteration variable as GameObject. The body then assigns it to item through an explicit GameObject cast that does nothing. The same pattern shows up elsewhere. Instantiate results are cast with "as GameObject" or "(GameObject)" even though the generic overload already returns the argument's type. Null is cast before comparing, and GameObject.Find's result is cast to the type it already returns. Dropping these casts leaves the types and the behaviour the same, including Unity's overloaded equality for destroyed objects, since the operands stay GameObject.

I'm only removing casts, not rewriting the loops. Item is still assigned from obj, and null checks such as item != null stay as they are. The caveat is the Instantiate calls. Each one needs its argument typed as GameObject so the generic overload is picked. If an argument is typed as Object, removing the cast would fail to compile rather than change behaviour. A build is the check. No behavioural test is needed beyond the existing game flows staying the same.